Crew members get stuck in a few situations when they should carry on. A hungry crew member standing next to a food unit whose backing store holds less than a meal treats it as a food source, and never walks to a station unit that does hold meals. A suited crew member whose only suit rack can't be reached does not wait cleanly for a new rack to appear. A crew member pushed while boxed in by hull on every side breaks instead of staying put. All of these should recover, so that hungry crew still get fed and suited crew unsuit once a rack is in reach.

In meeple, the food-adjacency check returns true for any neighbouring cell with item 17, with no look at stock. The comment says getFoodFromAdjacent reads the stock from the cell behind it. So a crew member beside a unit whose backing cell holds 5 food believes food is at hand. It never heads for a real store and stays hungry. I will make the item-17 case work out the cell behind from itemRotation, in the same way the read does, and require at least 10 food there. That is the one-meal threshold already used for the direct check. Keeping one rule for both checks seems better than special-casing the eat step.

The suit-rack branch has two arms. It drops the task when emptyPath is empty and the action is a job. In every other case it starts pathToLocation, even when the path is empty and it is not a job. That hands an empty path to the movement coroutine. I will only path when emptyPath.Length is above 0, so a non-job attempt with no reachable rack does nothing and can retry later. In the random step in move, the old comment admits that an empty options list is assumed away. Indexing options with Random.Range(0, 0) then reads element 0 of nothing. With no open direction I will clear inAction and stop, so the crew member stays where it is.

One more fix nearby: in the order-giving flow, makeDemand restarts itself but then carries on to log "gave an order" and apply mood. I will add a yield break after the restart so the old coroutine ends there.

For tests, I will extend the existing crew scenario. A suited, hungry crew member keeps only one rack, and the test later places rack item 7 beside it. The test then waits until the crew member is no longer suited. A new test needs a few parts. A station food unit at (38,29) on deck 15 holds 30. An item-17 unit has a cell holding 5 behind it. A store one deck up holds 20 and can't be reached. A second crew member is boxed in by hull, pushed with move(), and run for a frame. After the hull is cleared, both crew members get hunger 60, and the test waits until each reaches at least 70. That shows neither is stuck at the wrong unit or left dead after the push.